Two display bugs. If a key containing "[txt]" segments has trailing text after the last closing marker, or a missing closing marker, the segment loop never finishes and the UI hangs. Separately, changing a colour on a field built as a label redraws it as a text box. Keys should parse without hanging, and labels should stay labels after a colour change.

The segment loop in the key parser runs while key.Length > 0 and cuts one "[txt]…[/txt]" segment per pass. That only ends if the key is made up entirely of well-formed segments. Leftover text after the last "[/txt]", or an opening marker with no closing one, leaves a non-empty key that no pass can shrink, so the loop spins forever. I'll make the loop run only while the key still contains both "[txt]" and "[/txt]". Any trailing remainder is then left alone, not parsed. A test should feed a key with trailing text and one with an unmatched "[txt]", and check that the call returns.

setFarbe always calls draw(), which builds the text box form even for instances meant to be labels, so a colour update turns a label into a text box. The textAenderbar flag probably tells the two kinds apart, so I'll call draw() when it is set and drawLabel() otherwise. The colour-match rule stays the same, and the comments need to say both things. A test should confirm that a label instance is still a label after setFarbe.